The loop that waits for helper results reads the response queue without holding its lock. Meanwhile the pipe thread can add entries to that queue under the lock. This race can throw while enumerating or cause results to be missed. Reading the queue should be safe while results keep arriving.

Right now the wait loop walks over helperResponseDataQueue with a foreach, and it does not hold the lock. The comment above the loop even says so. helperToApp_MessageReceived adds to the same queue from the pipe thread, and it does take lockHelperResponseQueueChange. So an add can land in the middle of the enumeration. When that happens the list enumerator throws, or the loop reads the list while it is changing. When a match is found, the remove already happens under the lock, and the loop breaks right after it.

I'll copy the queue into a List<HelperActionResultData> while holding lockHelperResponseQueueChange, then iterate over the copy. Holding the lock for the whole loop would also work, but that would block the pipe thread while each result is checked. Since the removal still goes through the real queue under the lock, the break is no longer about the enumerator. It only ends this pass so the outer loop can wait for the next signal. The comment should be reworded to say that. A test should run many concurrent adds from another thread while a request waits, and check that nothing throws and that the matching result is returned.